When a call in the cloud API client fails with an ordinary exception rather than a Xeption, the CloudApiClientException that gets thrown has no inner exception, so the real cause disappears. Failures from both of these call paths should keep the original error and its message so callers and logs can see what actually went wrong.

In both catch blocks, the client wraps whatever it caught with `new CloudApiClientException(exception as Xeptions.Xeption)`. The `as` cast gives null for anything that is not a Xeption, for example an HTTP or serialization exception. The client exception is then built with a null inner exception and the original error is dropped. The existing comment already says this. The catch is general (`catch (Exception exception)`), so that is probably the common case, not a rare one.

I could check the type and pass a real Xeption through unchanged. It is simpler to always wrap the caught exception in a `new Xeptions.Xeption(exception.Message, exception)`. That keeps the message and the whole chain, and the constructor still gets the Xeption it expects. One thing changes: an exception that was already a Xeption now sits one level deeper, so anything that reads the inner exception directly needs a look. Both catch blocks need the same fix, and the misleading comment gets rewritten. A test should throw a plain exception from the underlying call and check that the CloudApiClientException's inner Xeption has the original exception as its cause and carries its message.